When the sword store opens, the basic katana's label shows neither OWNED nor EQUIPPED, unlike the other swords. Pressing Buy before picking any sword should do nothing, since the katana is already owned. It must not charge the player or count as buying a sword for the missions.

Right now `Start` calls `OwnedText`, sets `Promo` to false and calls `SwordImageEquip`. `OwnedText` forces `GameControl.control.Sword_00` to true and then sets the OWNED/EQUIPPED labels for sword 1 onward, so `s0` never gets a label. `Start` also never sets `Purchased`. `BuySword` probably relies on that flag to tell whether the current selection is already owned. If so, a Buy press before any `SelectSword` call treats the default selection as unbought and may sell it again or set `hasMissionSword`.

My fix has two parts. I'll give the katana the same two-branch label as the others, keyed on `CurrentSword` being 0 or not. In `Start` I'll set `Purchased` from `Sword_00`. I prefer that to a hard-coded true, because the flag then follows the ownership data. It only works if the assignment comes after `OwnedText`, since that is where `Sword_00` becomes true. A test should call `BuySword` on a fresh store and check that `hasMissionSword` stays False and the vault is unchanged. It should also check that `s0` reads EQUIPPED when `CurrentSword` is 0.